The exchange times view model is very hard to work on because the types and members it depends on have unreadable names. The time source, the exchange entry, its info record, its creation type and its status all appear as meaningless glyph strings, as do the calls that read the current time and the selected time zone. Nobody can follow the session and status logic or review a change to it safely. Every reference in this file should use clear, descriptive names that match the rest of the module, and the panel's behaviour must stay exactly the same.

ExchangeTimesViewModel keeps two lists, AvailableExchanges and SelectedExchanges. It raises Added, Removed, UpdatedState and Moved events. It works out each exchange's converted session times and open or closed status from a time provider that it gets in its constructor. The logic is readable, but every type it touches has an unclear name: 쓺쓣 for the exchange item, 쓺쒚 for its info, 쓺쓇 for the creation type, 쓺쒭 for the status, and 쓺쒰 for the provider. The provider's two methods are called 쓢() and 쒵(). As a result, IsClosed, GetSessionDates and ConvertSession read as calls into something opaque. I cannot tell at a glance that one reads the clock and the other reads the terminal's chosen zone.

The types already have readable names in the ExchangeTimesPanel namespace. Other files in this module are moving to them in the same pass. ExchangesService now builds this class with clock.TerminalTimeZone and calls AddAvailable and the events by name. ExchangeViewer keys its dictionary by ExchangeTime. So this file needs to follow suit. I import ExchangeTimesPanel and switch each reference to the matching name: TerminalTimeZoneTracker for the provider field and constructor parameter, and ExchangeTime for the events, lists, Recalculate, Unselect and Find. ExchangeTimeInfo and ExchangeTimeCreationType go in the Initialize and AddAvailable signatures, ExchangeTimeStatus in the status ternaries. GetCurrentTime() and GetSelectedTimeZone() replace the two provider calls.

I could wrap the unclear types in local aliases, or leave this file alone and only rename at the call sites. Aliases would keep two names for the same thing in play. Since the other files are switching outright, a partial rename would leave this class as the one place that still speaks the old vocabulary. A direct rename of each reference is mechanical and keeps the file consistent with its callers.

The enum members themselves stay as they are for now: 쒘쒫, 쒘쒩 and 쒘쒪 in this file, and 쒘쒟 in the service. I don't know their meanings for certain from this code alone. Guessing "closed" and "open" for the status values from the IsClosed ternary is tempting, but renaming members belongs with the enum definitions, and that can be a separate step. I also have to keep every expression intact. This includes IsClosed's treatment of begin at or after end as an overnight session, closed only in the gap between end and begin, and its day-session rule that now at or before begin, or at or after end, counts as closed. It also includes AddAvailable's duplicate skip noted in Initialize's comment, and the conversion through TimeZoneInfo.ConvertTime from the exchange's zone to the selected zone.

Beyond this file, anything else that still uses the old type or method names needs a look so the project builds. The using directive sits between System and System.Collections.Generic, which is harmless to the compiler.

Since nothing should change behaviourally, the tests should pin down existing results under a fixed clock. With a session of 22:00 to 05:00 and the clock at 03:00, the status should come out open. With a day session and the clock exactly at its begin time, the status should come out closed. A second Initialize call with the same available infos should leave AvailableExchanges at the same count. Recalculate should fill in ConvertedBeginTime, ConvertedEndTime and WorkingTime using the selected target zone.